Several model classes in the EvteTo.Bindings.Nsx.Policy.Model namespace hash their list properties by reference. Equal objects holding distinct but equal lists then get different hash codes, which breaks hash-based collections and dictionary lookups. Hash codes should follow list contents, matching how equality compares them.

Today GetHashCode in these models folds in the list's own GetHashCode for properties like IpAssignmentSpecs, Results, RouteDetails, Members, SiteConfig, Ips and Paths. List<T> does not override that, so the value depends on the instance. The comments in the code already say that equality compares the contents, by SequenceEqual in some places. So two objects can be equal and still hash differently, which breaks the GetHashCode contract.

I'll replace each reference hash with a loop over the items. Each item goes through the same multiply-by-59 step, and a null item counts as 0. That keeps the existing hashing pattern and keeps item order significant, which fits an order-sensitive sequence comparison. The null check on the list itself stays as it is. AdditionalProperties is still hashed by reference. I'll leave that here, though it probably deserves a look. The same change applies to every model with this pattern. A test should build two equal objects with separate but equal lists, including null elements, and assert that their hash codes match.